The map-event loader in the PoRoBa namespace is hard to read and easy to get wrong. Its local variables have names that don't match what the values mean: a level offset is called `delay`, a range is called `actSetsToLoad`, a "see through" flag is called `ableToTeleport`. The comment describing event type 1 also gives the wrong meaning. Anyone changing the file format or the `MapEvent` constructors can easily wire a value to the wrong argument. Please make the loader's names and comments describe what each value really is. Loading behaviour and the on-disk format must stay exactly as they are.

The loader reads an event from the binary reader `r` in a fixed order. First comes a string, a boolean and a picture id. Then a boolean chooses between an overworld event and an impact event. The overworld branch reads a byte and two booleans and sets type 0. The impact branch reads either an action followed by a byte, or a character followed by a byte. Then it reads an Int16, a UInt16 and a boolean. Another boolean selects type 2, which reads one more boolean, or type 1, which reads a UInt16 and an Int32 used for `timeTill`. At the end, a switch on the type calls one of three `MapEvent` constructors.

The problem is the names, not the logic. The locals `actsAmount`, `actsPerStep`, `delay`, `actSetsToLoad`, `actrSets`, `monsterDeath`, `instant`, `force`, `ableToTeleport`, `name` and `halfVisible` don't describe the fields they hold. Each value is passed by position into the `MapEvent` constructors, so a reader can't check that the positions are right. The type-1 comment says "a timed event with an activation count". The value read there, though, is a start time paired with the end time in `timeTill`. I'll rename every local to match its meaning: `description`, `hidden`, `range`, `seeThru`, `showForever`, `relativeLevel`, `pauseTix`, `random`, `onceOnly`, `startTime` and `createForTeam`. I'll also reword the comment so type 1 is an event between a start and end time.

A rename could also reorder things to look tidier, or introduce a small struct for the shared fields. I'm not doing either. The order of the `r.Read*` calls is the file format, so it must not move at all. The argument order in each constructor call must also stay exactly the same, because only the names are wrong. A struct would touch `MapEvent` and its callers, and that is a much bigger change than this needs. So every read stays where it is, and every argument keeps its position.

There are a few spots to watch. `createForTeam` keeps its default of 3 for the action branch, where that byte is never read. `range` keeps its default of 0 for the character branch. `timeTill` and its comment about "never" stay as they are, along with the handling of times of zero or less. The type-2 call passes `pauseTix, random, onceOnly, onThemExec, range, createForTeam, relativeLevel` in the slots that held the old names. The type-1 call passes `startTime, timeTill, pauseTix, random, onThemExec, range, createForTeam, relativeLevel` the same way. I'll compare each call against its old form slot by slot, because one swapped pair of same-typed bytes or booleans would still compile.

Nothing outside this method should need to change, since these are locals. The `MapEvent` constructors' own parameter names probably already use this vocabulary. I still need to check that, so the call sites and the constructors agree.

A test should load a known serialized event of each type: overworld, timed and stay-alive. It should assert that every resulting `MapEvent` field is identical before and after the change. Distinct non-default values work best, so that swapped `range` and `createForTeam` bytes, or swapped `seeThru` and `showForever` flags, would show up.